Login failures from the auth component are reported with a different family of error codes than the rest of the SDK. The player and protocol layers are moving to one shared set of result codes, but login still returns codes such as "already trying to log in", "invalid SNS access", timeout and Toast gateway failure from its own older enum. A caller cannot check login results against the same constants it uses elsewhere. Login, guest login, Toast login and logout should report their failures with the shared codes, and the punished-user case should still be recognised.

Today the auth component builds every failure with `new OrangeResult(OrangeErrorCode.E_ORANGE_...)`. A second login attempt while `loginState` is `STATE_WAIT` gets `E_ORANGE_ALREADY_TRY_LOGIN` through the handle just registered. A social login without `accessToken` gets `E_ORANGE_INVALID_SNS_ACCESS`. Each guest, Toast login and logout coroutine returns `E_ORANGE_TIMEOUT` when the link is not done. The Toast gateway request maps both a transport error and a body with no usable token to `E_ORANGE_FAIL_AUTH_TOAST_GATEWAY`. `OnRequestLogin` logs a punished user when the code is `E_ORANGE_GAMESERVER_AUTH_FAIL` and the detail code is 1310831.

The player and protocol messages are switching to the shared `ResultCode` enum, cast to int. Auth has to use the same enum so callers compare against one set of constants. The mapping I intend to use is: already trying to log in becomes `RESULT_DUPLICATED_REQUEST`, and a missing access token becomes `RESULT_INVALID_PARAMETER`, the same code the player module now uses for bad input. Every timeout becomes `RESULT_REQUEST_TIMEOUT`, and both gateway failures become `RESULT_AUTH_FAILURE_TOAST_AUTHENTICATION`. I also update the comments that name these codes, so they don't describe values that are no longer returned.

The punished-user branch needs the most care. The protocol layer now answers any nonzero server status with `RESULT_SERVER_ERROR` and passes `ans.status` as the third constructor argument. So the check in `OnRequestLogin` has to compare against `RESULT_SERVER_ERROR`, or the 1310831 case never matches. I still need to confirm that this third argument is what ends up in `DetailCode`, because the player module passes a module number in that position. The branch only logs. The failure still reaches the caller unchanged through `OnLogin`, and that stays the same.

The `CheckAns*GuestLogin` and `CheckAnsToastLogin` parsers take their outputs by `ref` rather than `out`, so the call sites must pass `ref`. That only compiles if `memberNo`, `nickname`, `profile`, `thumbnail` and `token` are definitely assigned first. `token` is set to null, and I need to check the others have initialisers too. The existing comment says the out values keep their defaults on timeout, and `OnRequestLogin` copies them only on success. With `ref`, a parser that fails partway may leave some values changed. That is harmless as long as the success check still gates the copy.

I also pass `encryptable` and `compressable` to `OrangeLink` positionally, as plain `false, false`. The meaning is unchanged, and the call no longer depends on the constructor's parameter names. This assumes the order stays encryptable then compressable, which I should confirm.

Tests should pin down four things. A second `HspLogin` or guest login while one is pending answers the new handle with the duplicated-request code. A social login with no `accessToken` fails with the invalid-parameter code and leaves the state completed. A link that never finishes yields the timeout code. A server reply with a nonzero status and detail 1310831 comes back as `RESULT_SERVER_ERROR` with that detail. A successful Toast login should still store the token and auth ticket, so the change of parameter passing does not silently drop the parsed values.